When more than one instance of the ScrGeometricObjects screen logic is alive at once, they all share one window reference. The screen opened last overwrites the window that the others see. Disposing any one of them then clears the reference for every other instance too. As a result, maximize, minimize, restore, close, print, and the size, position and title queries can act on the wrong window or find none at all. Each screen instance should work only with its own window, and disposing one screen should leave the others untouched.

Today m_oWindow is a static field, and the doc comment on it says so outright: every instance of the screen logic shares it, and Dispose clears it for all of them. The Window property is static and reads from that field. So are Width, Height, Left, Top and Title, and so are the Maximize, Minimize, Restore, Close and Print helpers. Because ScrGeometricObjects is a per-document IDocumentLogic and IDisposable, having two documents of this screen means the second assignment replaces the first. Disposing either one nulls the shared field under the other.

The cause is simply the static storage, so I make the field an instance field. The accessors and helpers that touch it also have to become instance members. A static member cannot read an instance field, so leaving any of them static would not compile. I could keep a static dictionary keyed by document, or guard Dispose so it only clears the field when it still holds its own window. Both keep shared state around for no gain. The field already lives on a class that is created per document, so instance storage is the natural fix. IsRunningWeb stays static. It describes the process rather than a window, so I leave it alone. I also rewrite the comment on m_oWindow so it describes instance ownership.

Anything that calls these helpers from a static context would break, as would any code outside the class that reaches them through the type name. They are private, so only this class matters. I still need to check the rest of the file for static methods or static event handlers that use Window, Width, m_oWindow and the like, and convert them as well. Probably the compiler will point out every one. Code that sets m_oWindow, presumably during initialization, needs a look too, to confirm it assigns through the instance.

A test should create two instances with distinct windows. It should check that each one's Title, Width and similar values come from its own window. Then it should dispose one and confirm the other can still maximize, restore and print against its own window, with no null reference.